When a sound pack supplies its own vent clip (for example VentCrawl1.wav), the animatronic plays it on its shared creature voice rather than on a separate vent source. It then cuts into or gets cut off by other creature sounds. Pack vent clips should play on their own per-clip child source on the animatronic, the same way the built-in vent clips do.

Today AnimatronicAI routes a clip to its own child source through ventVoice only when the clip's name equals "VentOpen1" or "VentCrawl1" exactly. Clips loaded from a pack by FnafAudio are named after their file with the source in front, such as "FNAF pack VentCrawl1". These fail the equality check and fall through to the shared creature voice. The cause is the exact-match comparison. It is not the loading. I'd rather not strip the prefix in FnafAudio, because the prefixed name probably serves other purposes. Matching the file name at the end with EndsWith covers both plain and prefixed names. It does also accept any name that happens to end that way. The child source keeps the full clip name, so a pack clip and a built-in clip get separate sources.

The test starts a game where a pack supplies VentCrawl1.wav, lands on Fazbear, and sends a Sound net event with sound 9 for Bonnie. It then asserts that the stub recorded the clip "FNAF pack VentCrawl1" playing from a source of that same name. It also asserts that Bonnie has a child AudioSource object named that way.